Appending new frames to an existing animation sheet gives a broken result. Existing frames are laid out with the old sheet's column count while the new frames use the chosen column count, so the two grids do not line up. Filled cells in the middle of the last row can be taken for trailing empty space. And when the append option becomes available again while it is still ticked, the preview does not reload the existing animation. Appending should produce one consistent, correct sheet.

In the copy loop, each existing sprite's destination is worked out from `index % columns` and `index / columns`, where `columns` is the existing sheet's column count. The new frames use `ColumnsSpinner.Value`. When the two counts differ, the old frames land on a different grid from the new ones and can overlap them or leave gaps. I'll compute the destination x and y from `(int)ColumnsSpinner.Value`, still stepping by `CellSize`. The source rectangle must keep using `columns` and `existingCellSize`, because it reads from the old sheet.

The trailing-empty scan walks the last row from right to left. It only breaks on a filled cell once `existingExtras > 0`. So if the rightmost cell is filled, the loop keeps going, and an empty cell further left sets `existingExtras` as if it were trailing space. The fix is to break on the first filled cell no matter what. A fully filled last row then leaves `existingExtras` at its starting value, and a row whose empty cells are all on the right still counts them correctly. A test should cover a last row shaped filled-empty-filled and check that no extras are reported.

In the branch that re-enables `AppendToExistingCheckBox`, nothing happens when it is already checked, so the loaded existing animation can be stale or missing. There I'll call `refresh_existing_animation()`, uncheck the box if that fails, and then call `delayed_result_refresh()` so the preview rebuilds. This mirrors what probably happens when the box is checked by hand, which is worth a quick look.